Under Mono the $variable grid and its drop-down menu behave differently than under .NET. The drop-down shows up without the intended dark colouring, and the grid lets users delete rows directly. Both should match the .NET look and behaviour so the tool works the same on either runtime.

In the designer setup, contextMenuStrip3 sets only ShowImageMargin, Size and Name, with no BackColor. The menu is reparented onto the form as a child control, so under Mono it probably falls back to a plain default background. I mean to give it an explicit colour of (95, 105, 125) in the designer, so it no longer depends on how either runtime handles that child. The z-order part, bringing it in front of the panels, is handled where the menu is reparented, not here.

For dataGridView3, AllowUserToAddRows is already false, but deletion is still left at the default. Elsewhere, row removal for the bound variable grids moves to deleting the DataRowView, so the list change is raised under Mono too. A user pressing Delete in the grid would skip that route, so I set AllowUserToDeleteRows to false. A test should check that the Delete key removes nothing and that the menu shows its colour on Mono.